Several screens replace a row or cell template with a prefab of the template's own class, but each screen does it its own way. The dungeon screens load from "Prefabs/", while the inventory, guild and item screens load from "Prefabs/NGUI_Prefabs/". That leaves two disagreeing places to look for the same kind of prefab. Every screen should follow one rule, in one place, so that list copies behave the same everywhere and only the copies show and take taps.

Today the dungeon part of GamePrefabs has its own private `Asset<T>`. It destroys the child that filling made and loads `"Prefabs/" + typeof(T).Name`. Elsewhere in the same partial class, the guild battle file has an `OwnPrefab<T>` that does the same but loads from `"Prefabs/NGUI_Prefabs/"`. The item file has `CellPrefab<T>`, which only loads from that folder, so its callers destroy the child by hand. The colosseum, conquest and troop screens inline `Resources.Load` calls. `Unfilled<T>` also lives in the dungeon file, though the troop row needs it too. The duplication is the cause: the folder differs between helpers, so `SelectDayOfWeekUI._areaObject` and the `DungeonUIDetailInfo` hero and reward prefabs are looked up in a different place from most other cells.

I'll keep one `OwnPrefab<T>` and one `Unfilled<T>` beside `Template` in the shared file. Every caller then goes through them, and the dungeon file drops `Asset` and `Unfilled`. Two private statics of the same name in one partial class would not compile, so the guild copy of `OwnPrefab` must go as well. Keeping `Asset` as a thin wrapper would preserve the wrong folder, so I won't. The troop row's fix-up belongs in its own `Part<TroopOrganizationUIHeroInven>`, so the guild deck screen gets it through `Template`. The hero cell's grade sprite likewise moves into `Part<HeroInventoryItemUI>`.

`Resources.Load` returns null quietly for a missing path, so a test should check that these references are non-null and are not children of the UI. It should also check that each `DayOfWeekArea`, `ImmediatelyClearResultUIHero` and `ImmediatelyClearResultUIReward` prefab resolves under the NGUI_Prefabs folder. Another check should confirm that the troop row's `_scrollItem` ends up null.